The DatasetParameterContainer partial class for the HA_11_2D_0301_NMS8x device model does not compile. Several of its partial files declare the same data-object fields: the locking state, the SU_* unit selectors, the TB1 unit fields, the tank reference height and some HART PV fields. Each field should be declared once, with its name unchanged, so the model builds and name-based lookups keep working.

This part of DatasetParameterContainer declares HAIF_PV_Source_1, the HAIF_PV range and unit fields, the HO selector and assign fields, STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, SU_Density_1, SU_Length_1, TB1_GP1Unit_1 through TB1_GP4Unit_1 and TB1L_TankRefHeight_1. Other partial files of the same class declare many of these again, often with their own doc comments. In C#, two partial files that declare the same member name give a duplicate-definition error, and the file's own summary already mentions a compile error. I can't rename any of these fields or wrap them in properties. Another partial file says the fields are referenced by name in the dependency and refresh lists, and the names have to match those strings exactly. So the fix is to delete the duplicate declarations and leave exactly one per name.

In this file I drop HAIF_PV_Source_1, the locking state, the SU_* fields, the TB1 unit fields and the tank height. I keep HAIF_PV_100Percent_1, HAIF_PV_0Percent_1 and the HO_* fields, because other files give up their copies of those. I still need to check that every dropped name keeps one declaration in some other partial file. The #region file and the SWOption file are dropping theirs too, so it is easy to end up with none. The removed doc comments about dependencies should probably move to whichever declaration survives. The test is a clean build. A reflection check should also confirm that every name used in the dependency and refresh lists resolves to exactly one field.